The db_functions code has naming problems that make it harder to read and search. In OpenDB, a local variable is literally called Return, which reads like the keyword. The shared precision helper is misspelled "Presicion". Names should follow the project's Hungarian-style conventions and be spelled correctly. The cleanup must not change any behaviour.

In OpenDB, the base result is stored in a Boolean named Return. That name is legal in C#, but it reads confusingly next to the return statement. It also breaks the prefix style used elsewhere, such as m_alQueries and i_bNew. I'll rename it to bRet. The logic stays the same: m_alQueries is still created only when the base open succeeds, and the same value is returned.

In the data-description readback, the call to getPresicionValue has to follow the helper's corrected name, getPrecisionValue. That rename happens where the static helper is declared, in the same sweep that renames presicion and fixes addCustomDescritption. Other callers of the old spelling probably exist across the project and still need a look so the build compiles.

The argument passed stays the same, Convert.ToDouble of the data_precision column, so the precision encoding and decoding are untouched. A test should confirm that OpenDB still returns the base result and leaves m_alQueries unset on failure. It should also confirm that readback yields the same DataPrecision values as before.